The fire patrol system's code is harder to follow than it should be. Several private names are misspelled or misleading. The video-ad attempt counter sounds per point but is reset only on level load. The ad check is named as though it shows the ad. The timer animation handlers are numbered rather than described. The doc comment on the distance calculation type sits above an unrelated preference key. I want the names and comments to say what the code actually does, with gameplay, saved data and ad flow left exactly as they are.

The class works, but its private names get in the way of reading it. `parkingStated` is a typo for "parking started". `rrotation` and `temp` hold the look rotation toward the patrol point and its Euler angles with pitch and roll zeroed. `wvac` is an abbreviation of the `WatchVideoAdCondition` it holds, and its failure handler carries the `Wvac_` prefix. The worst one is `videoAttempOnThisPoint`. A comment in `Update` already has to explain that it is reset only in `Instance_LevelLoaded`, "despite its name". Together with the `== 0` check, that makes the video offer once per run, not once per point. `TryShowVideoAdOutOfTime` only reports whether an ad and the continue menu are available, and the caller then does the showing, so "Try" suggests a side effect the method does not have.

My plan is a rename-only pass with no change to the logic. The counter becomes `videoAttemptsThisRun`, and the "despite its name" remark can then go. The check becomes `CanShowVideoAdOutOfTime`. The typo'd and vague fields get names that describe their content: `parkingStarted`, `lookRotation`, `yawAngles`, `watchVideoAdCondition`. The failure handler drops the prefix and becomes `ConditionFailedEvent`, matching its companion `ConditionFullfilledEvent`. I am leaving the misspelling in `ConditionFullfilledEvent` alone, because the event on `WatchVideoAdCondition` has the same spelling and fixing one without the other would only confuse.

The timer bar handlers `TimeAnim_AnimationFinished_1` and `_2` are the forward and reverse halves of one animation. Naming them `TimeAnim_ForwardFinished` and `TimeAnim_ReverseFinished` says that directly. The score animation handlers in the stars bar use the same numbered pattern, so I'll rename those the same way for consistency. The same readability pass fits the neighbouring fire patrol and add-on classes too, such as `mst`, `pointAnimation`, `enablePartic` and the `temp*` locals in the patrol point setup.

The doc comment listing distance calculation types 0 and 1 currently sits above `key_pref_achievedPatrolPointsBest`, where it reads as documentation of a preference key. It belongs on `DistanceCalculationsType` inside the external parameters region. I'll also drop the redundant parentheses around `arrowTransform` and around the elapsed-time subtraction; neither changes evaluation.

The edge cases are all about consistency. Every `+=` needs a matching `-=` under the new name. That applies to both ad condition handlers, in the subscribe path in `Update`, in `ConditionFailedEvent` and in `ConditionFullfilledEvent`, and to both timer animation handlers. A leftover old name would fail to compile, which is fine, but I still want to read each pair. The comment in `MenuManager_Instance_MenuClosed` refers to the failure handler by name, so it has to follow the rename. So do the comments that mention `parkingStated` and the counter. The renamed members are all private, so no outside caller should break, though I'll search the project to be sure. Public fields and every PlayerPrefs and XML key string stay untouched, so saved best scores and level parameters still load. The private `Reset` method keeps its name.

Since behaviour is meant to be identical, tests should pin down the flows the renames touch. The first timeout in a run pauses the level and opens the continue menu once. A second timeout in the same run ends the patrol without another offer. Declining the offer, or closing the menu while it is pending, ends the run and leaves both handlers unsubscribed. Accepting it adds the bonus time and increments the counter. The fire fight still finishes once when progress reaches 1. The arrow still turns only on yaw.